Code that reads the application settings reaches the running app through several different static accessors. This file uses App.UiSettings, and others use App.ahpv, App.ahty, App.aidy, App.CurrentApp, App.Current, App.Info and App.AppInfo. The goal is one consistent way to get at the settings everywhere. That makes the code easier to follow, and the remaining accessors can then be dropped.

In this file the screen-capture adapter lookup reads two settings through App.UiSettings?.Settings. The first is CaptureHardwareRendering. The second is ScreenshotHdr, and it matters only when ignoreHdrSetting is false. Both fall back to true when no app object exists. The other files that change alongside this one move their reads to App.Instance.Settings, so this file should use the same accessor. If it stays on UiSettings, it will break once that alias goes away. I keep the null-conditional form, App.Instance?.Settings ... ?? true, so the fallback when there is no app stays the same. That case probably comes up when capture runs early or in tooling.

The HDR check itself stays as it is. It still requires output2 to be present and the output colour space to be RgbFullG2084NoneP2020. Other callers of the old accessor names across the project still need a look before those names are removed. A test should confirm that the default stays true when App.Instance is null, and that ScreenshotHdr is honoured when ignoreHdrSetting is false.